When a database failure hits one element of an input XML file, the error is logged but the file still gets archived, so that element's data is silently lost. A file with such a failure should stay in the input folder and be retried next run. The transaction loop should also walk only the root's child elements.

Right now the catch around ProcessSolutionsOpeningFormsObject writes the failure to tw and continues, and its comment says outright that booError is left unset so the file can still be archived. I believe booError is what decides whether the file leaves the input folder, so a database failure on one element archives the file anyway and that element's data is gone. The fix is to set booError to true in that catch and keep the continue. The other elements in the file are still processed, and only the archiving is held back. Other elements may then be sent again on the next run, so I need to check whether the write is idempotent.

The loop also iterates dxReport directly, typed as XmlElement. If dxReport is an XmlDocument, that enumerates the document's top-level nodes, which means the root element and possibly an XML declaration. The declaration would fail the cast. I want the loop to run over dxReport.DocumentElement.SelectNodes("*") so it gets just the element children of the root and skips text and comments. A test should confirm that a file with one failing element stays in the input folder and its good elements still go through, and that a file with a declaration and whitespace iterates cleanly.